The chat control's event handlers still carry the old "chatRoom…" names, and one even starts with a capital letter. Meanwhile the controls they serve are called chatOutputRichTextBox and chatInputTextBox. Handler names should match the controls they are wired to, so the code reads consistently. Input typing, Tab completion, Enter to send and link clicking must keep working, and the tests must keep passing.

Four handlers need renaming: chatRoomOutputTextBox_KeyDown, ChatRoomOutputTextBox_LinkClicked, chatRoomInputTextBox_KeyDown and chatRoomInputTextBox_KeyPress. They hang off controls named chatOutputRichTextBox and chatInputTextBox. I rename each one to the controlName_Event form that the designer would produce. That gives chatOutputRichTextBox_KeyDown, chatOutputRichTextBox_LinkClicked, chatInputTextBox_KeyDown and chatInputTextBox_KeyPress, and it also fixes the odd capitalised LinkClicked handler. The bodies stay exactly as they are. The designer's event subscriptions have to be updated to the new names, or the build breaks.

The tests are the subtle part. They call these private handlers by string name through the Call helper, on tabPage.Controls[0] and gaming.Controls[0]. The compiler won't catch a stale name there; it would only fail at run time. So I update the typing helper that sends Enter to the KeyPress handler, and the Tab-completion test, which fires KeyDown (asserting it is Handled) and then KeyPress with '\t'. That test should still finish with "hi " + nick + "Bobby" in the input box, which shows the renamed handlers are still resolved and behave the same.